When the tokenizer meets a letter that has no sample, such as the x in "fox jumps", it stops there and loses the rest of the input. It should drop only that letter and carry on tokenizing. Speech then continues past letters the voice has no clip for.

TokenizeString does a greedy longest-match scan. The window [start, end] shrinks from the right until a token matches, the match is recorded, and the scan moves past it. A window that matches nothing just shrinks. Once it is down to a single unmatched letter, the next shrink takes end below start, and the do/while on --end >= start ends. So the scan never gets past that letter. The doc comment claims the letter is dropped, but everything after it is lost too. For "fox jumps" without an x sample, the output probably stops at f,o.

My fix is to handle the case where end equals start and nothing matched. There I call the same iter() step that a match uses, so the scan moves past the letter without emitting a token. Reusing iter() keeps the advance logic in one place instead of copying it, though I still need to check that it advances start and resets end the way it does after a match. I'll also reword the doc comment so it says the scan goes on. A test should tokenize "fox jumps" against a sample set that lacks x. It should pin down f,o,_,j,u,m,p,s, which shows the rest, the space and the later letters all survive.